In the weapon's auto-aim code, the local variable that holds the smoothed x-axis angle is called "roll". The comments and the math treat it as pitch, though. The misleading name makes the aiming logic harder to follow and invites mistakes when someone later edits pitch or yaw handling. The name should say what the value actually is. Behaviour must not change.

In two places in Weapon, the auto-aim code stores the current local euler angles of _pivotX, calls LookAt toward the target point, and then uses Mathf.LerpAngle to blend only the x component from the previous angle toward the new one, scaled by deltaTime * _autoAimSpeed. It then rebuilds the local rotation from that blended x value with the previous y and z. The existing comment already says this is pitch, with yaw left to SetAim. Rotation about the local x axis is pitch, not roll, so the variable name "roll" contradicts both the comment and the geometry.

I'm renaming the local to "pitch" in both spots. I'm not pulling the repeated lerp-and-assign into a shared helper, even though the duplication suggests one. This is meant to be a pure naming fix, and merging the two blocks would widen the change for no behavioural gain. Nothing else references these locals, because they are scoped to their blocks. There is no behaviour to test beyond confirming that the project still compiles. If there is an existing auto-aim test, it should still show the pitch easing toward the target while y and z stay at their previous values.